The filter designer's drag-and-drop handlers each carry their own copy of the check that stops a level from being dropped into itself or into a block nested inside it. The condition handler and the root-node handler walk the parent chain separately, so any fix or tweak has to be made twice and the two can drift apart. The check should live in one place that both handlers share, and the drop behaviour users see must stay exactly as it is.

Right now conditionControl_DragOver sets a local wrongItem flag by walking up from ((Control)sender).Parent until it either meets draggedObject or runs out of parents. It then refuses the drop when that flag is set, when sender is draggedObject itself, or when sender is the first control in pnlFilterSchema. rootNode_DragOver does the same walk in its else branch, after its own checks for draggedObject and the first schema control. The two loops are the same in every respect, casts included, and the long explanatory comment sits only in the root handler.

I'm pulling the walk into a private helper that takes the target and returns true as soon as some ancestor equals draggedObject, and false when it reaches a null parent. It returns early instead of setting a flag and breaking, which reads more simply. The condition handler calls it inline in its existing condition. The root handler assigns its result to wrongItem, so it keeps its flag. The helper starts at the parent, not at the target, so the direct "sender == draggedObject" test still has to stay at each call site. I'm keeping it there rather than folding it into the helper so that each handler's conditions stay as they are now. The explanatory comment moves to the helper's summary.

The cast to Control is unchanged, so a non-Control sender would still throw, just as it does today. A test should pin down that dropping onto draggedObject itself, onto its children or deeper descendants, and onto the first schema control all give DragDropEffects.None, while a sibling or unrelated block still allows Move in both handlers.